The string-matching tests check one behaviour in two separate facts. Titles get their labels with each label used once, and with uniqueness off a single label can serve several titles. These belong together. I want them in one test whose name states both cases, so the behaviour reads as one rule with its exception.

There are two facts today. TitlesGetTheirLabels_EachLabelOnce calls StringMatch.Instance.MatchStrings with the defaults. It expects "Size", "No", and two empty results, because "编号x" loses No to the closer "编号：". WithoutUniqueness_ALabelServesSeveralTitles calls the longer overload with normalized Levenshtein, the uniqueness flag set to false, and a 0.5 threshold, and it expects "No" twice. Both use the same Samples and describe one switch, so I am folding the second into the first. Other test files are being consolidated in a similar way, with overlapping tool tests removed or merged.

I am renaming the fact to TitlesGetTheirLabels_EachLabelOnce_UnlessUniquenessIsOff and keeping both assertions exactly as they are, with the same inputs, options and expected arrays, so coverage does not shrink. A short comment marks where the non-unique case starts. The only cost is that a failure in the first assertion hides the second. For two cheap assertions I accept that. Nothing else in the file has to change.